In the conversation center view, setting RefId or JobId back to null throws an exception. The view has already been disabled by then, and for JobId it has also been emptied. Clearing these properties is a normal step, for example when nothing is selected, so it should leave the view disabled and emptied without crashing.

Both property-changed callbacks pass the new value straight to the child controls by casting it with (int)args.NewValue. They do this for ConversationTabsUserControl and for ConversationMessages. Unboxing a null to int throws, so clearing either property blows up late in the handler. By that point the earlier logic has already disabled the view, and in the JobId case it has also cleared ConversationList and reset _currentConversation. My fix is to guard the two child assignments with a null check. A null value then simply skips forwarding.

I could instead forward a sentinel such as 0 to the children. I'm not sure what the children do with 0, so I'd rather not pass them a made-up id. They keep their previous id while the parent stays disabled. In the JobId handler, LoadConversation(0) still runs after the guard and clears the message pane either way. I'll check whether stale ids in the children cause trouble on their own. A test should set each property to a value and then back to null. It should assert that no exception is thrown, that the view is disabled, and for JobId that the conversation list is empty.